Several actions in the role and permission tree screens fail or save the wrong data. Moving the first node up or the last node down throws an error that nobody catches. Promoting a role or permission node one level saves a wrong parent id. Choosing a parent for a permission from its submenu updates the selected role rather than the permission. Editing a user with no row selected crashes. The wanted result is that the edge moves do nothing, promotions store the real new parent, and the permission submenu saves the permission. Editing with no user selected should ask the user to pick one first.

In the role up/down handler, the target id is read from `treeRole.FocusedNode.PrevNode` when moving up and from `NextNode` when moving down. This read happens before the try block. On the first sibling `PrevNode` is null, and on the last `NextNode` is null, so the conversion throws a NullReferenceException that is not turned into a message. With no neighbour there is nothing to swap, so the right outcome is to return quietly. I put a null check on the neighbour right before each read. Wrapping the whole method in the try instead would show an error message for what is really a no-op.

The two promote handlers share one bug. Each calls `MoveNode(node, node.ParentNode.ParentNode)` and then reads the new parent id. By that point the move has already happened, so `node.ParentNode` is the new parent, which was the old grandparent. The role handler reads `node.ParentNode.ParentNode` from the `tlcParent` column, and the permission handler reads it from `tlcPParentID`. That is one level too high and also the wrong column: it gives the new parent's grandparent, not the new parent's id. The fix is to read `node.ParentNode` from the id column, `tlcRoleID` for roles and `tlcPID` for permissions. When the node ends up at the top level, `node.ParentNode` is probably null after the move. The read then throws and drops into the existing catch, which per its comment records Parent_id 0. I keep that path rather than adding a separate null branch, since the catch already handles it.

In the permission tree setup, the `TreeCheckUtil` created for `trlPope` subscribes `treeHelp_UpDataRoleSource` to `UpDataNodeSource`. As a result, choosing a parent from the permission submenu changes `workRole`. The permission tree needs its own handler. It sets `pope.Parent_id` from the chosen node's `tlcPID` and then saves through `popeBF.UpDate(pope, ref msg, workID)`. A non-empty `msg` is turned into an exception, and any failure is shown with `MessageBox.Show`, following the error style used nearby. I should still check how the role handler refreshes the tree after saving, and whether the permission tree needs the same reload so the new hierarchy shows up.

In the user edit path, `grvUser.GetFocusedDataRow()` returns null when no row is focused. That null goes straight into `DataSet2Entity.ConvertToEntity`. I guard it and show "尚未选择用户，请先选择！" before returning, so the worker id check that follows never sees a missing entity.

Tests should cover these cases:
- Moving the first role up and the last role down leaves the tree and the stored data unchanged, with no exception.
- Promoting a grandchild stores the id of the node it now sits under.
- Promoting a direct child of a root node stores 0, for both roles and permissions.
- Picking a parent from the permission submenu changes `pope.Parent_id` and persists it, while `workRole` stays the same.
- Triggering user edit with an empty selection shows the prompt instead of throwing.